The public methods on `PatchDefinition` have names like `From_To`, `To_From`, `To_From_Header`, `From_To_Header`, `To_From_Body` and `From_To_Body`. These names hint at a version direction but say nothing about what the methods do. Some of them read a `JSONNode` into the object and others render it as text. `From_To_Body` is even used for both a reader and a writer.

Callers and tests keep having to open the bodies to find out which one they need. I want names that say whether a method reads a definition or produces its text, and which text form it produces. Behaviour must stay exactly as it is.

Today several methods take a `JSONNode` and fill the object. They assign each field only when its key is present, so a missing key leaves the value from an earlier load in place. They rebuild `Entries` on every call, whether or not entries follow. `IJsonSerializable.FromJson` forwards to `From_To`.

The text methods call `AsJson()` and write it into a fresh `StringBuilder`, so each call returns its own string. `From_To_Header` writes it indented through `WriteToStringBuilder(definition, 2, 2, JSONTextMode.Indent)`. The trouble is purely naming. `From_To` versus `To_From` suggests a direction, and "Header" and "Body" suggest parts of a file. In fact there are just readers and text writers, and the parameterless `From_To_Body()` overload sits right beside a reader of the same name.

I rename by role. `From_To` becomes `ReadDefinition`, and the other readers become `ReadDefinition2`, `ReadDefinition3` and `ReadDefinition4`. `To_From_Header` becomes `ToDefinitionText`, `From_To_Header` becomes `ToIndentedDefinitionText`, and the string-returning `From_To_Body()` becomes `ToDefinitionText2`. I could fold the readers into one, since the code suggests they are close. But I can't be sure each one's field handling is identical, and merging them would risk a behaviour change in a rename-only task. So I keep them separate with numbered names and leave every body untouched.

The `FromJson` forwarding has to point at `ReadDefinition`. The comment in the second reader that says "As in From_To" needs updating to the new name. The test table that drives the readers by name and delegate must use the new names. So must the test that checks a partial load keeps `Hash` and `TotalSize` while resetting `Entries`. Other callers across the project probably use the old names too and still need a look.

The tests should pin two things. First, each renamed reader still rebuilds `Entries` and leaves absent fields alone. Second, the text methods still produce their current output.